The creditor card form (Kreditorkartotek) no longer lays out its grid correctly. The booking type column, captioned "B.Art", comes from a column that the bound data probably no longer provides. The grid should show that column again, as before: visible, 60 wide, left-aligned, in its usual position.

In the grid's layout handler, the main column section increments columnCounter and then configures band.Columns["ArtEnumDesc"]. It sets the caption "B.Art", width 60, the visible position, not hidden and left text alignment. The data feeding this band probably now exposes that text under "Description" rather than "ArtEnumDesc". That would match the enum-to-table helper, which yields "Description" and "ID" columns. Looking up a missing key on band.Columns would then fail when the layout runs, or the column would not be found at all. I still need to check which source fills this band.

The fix is to point the same five settings at "Description" and keep the caption "B.Art" so users see no difference. I rename the key rather than alias the column in the data, because the caption already hides the internal name. I still need to check other references to "ArtEnumDesc" in this form, such as sorting, filtering or cell reads. A test should load the form, confirm the layout runs without error, and check that "B.Art" shows at the expected position with width 60.